The name COL5 is unclear, and it is used both as a vertical spacing in the node layout and as the backlog limit that triggers a gateway packet-buffer reset. Readers can't tell what either value is. Both places should state their value directly, with behaviour unchanged.

Right now the layout code places the GUID label at old_location.Y plus COL5 and later advances old_location.Y by COL5 before building the link. InterpretUCCPacket resets the gateway's packet buffer once unread_ucc_packet_count is greater than or equal to COL5, and its comment also says "COL5". So one unclearly named value decides both how far apart things are drawn and when the buffer is reset. Those two concerns have nothing to do with each other. Tuning one would silently move the other, and the name tells a reader neither.

I'm writing 100 directly in each place, including the comment, rather than giving COL5 a better name. A single shared name would keep the two concerns tied together. I still need to confirm that COL5 really is 100; otherwise spacing and the reset point would shift. I also need to check whether COL5 is used anywhere else before dropping it. A test should check that the reset fires when the count reaches exactly 100 and not at 99, and that layout spacing stays the same.